If a controller is unplugged while the Guide is open during the backpack flyby, the game never shows the "CONTROLLER 1 DISCONNECTED" message once the Guide closes. The error can be dropped without the player ever seeing it. Separately, after the backpack has passed, pressing Start sometimes fails to pause the game. A lost controller should always be reported once the Guide is out of the way, and pausing should work again after the flyby.

The flyby step checks that Flyby_Counter is above 0 and then subtracts 1. Because the counter is a float, it can drop below zero when it ends on a fractional value. Code that expects the counter to settle at exactly 0 probably misbehaves then, which would explain Start not pausing after the backpack passes. Clamping the decrement with MathHelper.Max at 0 keeps the counter on the floor without changing the Lerp that positions the backpack.

The error handling is the subtler problem. While the Guide is visible, the message box can't be started, so Error.Requested stays true. The completion check still runs on every frame regardless. Error.Result at that point is most likely the handle from an earlier box that has already finished. If so, its IsCompleted is true, the code calls EndShowMessageBox on it and sets Error.Show to false, and the disconnect message is never drawn. Adding a new flag isn't needed. It is enough to read Error.Result only when nothing is still pending, meaning Error.Requested is false. That ties completion to the box this request actually opened.

I'll pin down two things in tests. First, extend the flyby test: wait until Flyby_Counter is at or below 0, press Start, and expect Paused. Second, add a test that opens the Guide mid-flyby and unplugs the pad. Error.Show should turn true but no message text should appear yet. After replugging and pressing A to close the Guide, the disconnect message should appear with the Guide visible again. A second A should close it and clear Error.Show.